The provider-counting loop in the game-adding service, and the multi-account check just below it, use double-underscore placeholder names (__p, __c, __providerCount). These are hard to read next to the surrounding code. I want plain, descriptive names there so the seeding policy is easier to follow and review. Behaviour and the "seed policy" log line must stay exactly as they are.

The method counts providers per platform into providerCountByPlatform, a case-insensitive dictionary keyed by PlatformName. It skips null providers and blank platform names, then uses that count to decide whether a platform is unseeded because it has more than one account. The logic is fine. The problem is only the names: the loop variable __p, the out variable __c, and __providerCount inside the later try block look like placeholders and hide what they hold. The later code already calls its provider variable `provider`, so I'll rename __p to provider, __c to count and __providerCount to providerCount to match. I'm not restructuring anything, for example into a LINQ GroupBy, because that would risk changing how nulls and whitespace names are filtered.

The main risk is C# scoping. Naming the counting loop's variable `provider` only compiles if the later loop that also declares `provider` is a sibling scope and not an enclosing one. `count` and `providerCount` must also not clash with other locals in the method, so I still need to check the whole method for that. This is a pure rename, so nothing else needs to change. Existing tests should show the "seed policy" log text and the seeded or unseeded decision staying the same for one provider per platform, two providers on one platform, and null or blank platform names.